The file-download scripting code no longer builds against the reorganised shared utility and compute-window libraries. The multi-progress "Downloading Files" call and the check for an existing output file both fail to compile. Downloads should keep working as before: progress is reported, and the user is asked before any existing file is replaced.

Two call sites break. The first is the call to ComputeWindowMultipleProgress.Compute, which passes a bare Nothing as its owner argument. Compute probably has more than one overload now, so an untyped Nothing no longer tells the compiler which one to pick. I'll cast that Nothing to System.Windows.Forms.Control. That keeps the meaning the same (no owner window) and settles the choice without reordering or renaming arguments. The second break is in the replace-confirmation loop: FileExistsLong no longer sits directly on Global.Utility.Files. I'll point the call at Global.Utility.Files.Paths.FileExistsLong.

Neither fix should change behaviour. If the file exists, ConfirmFileReplaceForm still gets the path and its remote size. Other callers that use Files.FileExistsLong, or pass an untyped Nothing to Compute, probably need the same treatment, and I should search for them. A test should check that existing files still trigger the confirmation prompt, that missing files download straight through, and that the multi-progress window still opens without an owner.